Several methods in the PlayerPanel display code use local variable names that say nothing about what they hold: cr for the stream info, siki6, minute_w, remarks1_min and remarks2_min in the time display, y0 for the BPM, and as_100 for the volume. One of them, remarks2_min, actually holds a frame count, not minutes. This makes the bitrate, channel, time, BPM and volume logic hard to read and easy to misread when it next needs changing. The locals should get names that match their meaning, and every label and the volume should behave exactly as they do now.

PlayerPanel has a handful of methods that turn engine values into label text. The bitrate method and the channel/format method each call GetContentInfo and keep the StreamInfo in a local named cr. They read Format, IsVbr, Bitrate and IsMono from it. The time display takes decodeMs and works out a frame tick count, seconds, minutes, the minute wrapped below 100, the seconds left within the minute, and the frame within the second modulo 75. The BPM setter truncates a double to an int and pads it to three digits. The volume handler scales a pixel offset to 0–100, stores it, and only sends it to the engine when not muted.

The arithmetic is sound, but the names hide it. cr does not say "content info". siki6 and minute_w are opaque. remarks1_min is the displayed minute, and remarks2_min is the displayed frame even though its name says minute, which is plain misleading. y0 and as_100 give no hint either. The comments already explain the intent, so the names are the part that needs work.

I plan to rename the locals only, using terms the comments already use. cr becomes info in both methods that use it. siki6 becomes frames and minute_w becomes minutes. remarks1_min, remarks2_second and remarks2_min become shownMinute, shownSecond and shownFrame. y0 becomes bpm and as_100 becomes volume. I could also fold the hand-written "x - (x / n) * n" into the % operator, or merge the split declare-then-assign lines. That would be a real tidy-up, but it touches expressions rather than names and widens what a reviewer has to check. I'll leave the expressions exactly as they are, so the work stays a pure rename and equivalence is obvious. The parameter names, such as decodeBPM_Value, and the m_ fields also stay, because renaming those reaches beyond local scope.

The edge cases are about scope rather than values. Each new name must not shadow a field or another local in the same method. I need to check that nothing named info, frames, minutes, bpm or volume already exists in those scopes. Volume is the one to watch, since there are m_volumeValue, SetVolume and volumeui_MaxWidth nearby, but a plain local named volume should not clash with any of them. The old names must disappear from every use site within each method. If I miss one, the compiler will flag it as undefined, which is a useful safety net. In the time method, seconds and minutes are computed in a fixed order with integer division. I keep that order, so the wrapped minute, the seconds remainder and the frame remainder stay the same.

Nothing outside these method bodies should need to change, since these are locals. The Japanese section comments and the English explanatory comments can stay as they are. The English ones already describe the renamed values well.

A test would check that the output is unchanged. The time display at 61500 ms should still show minute 01, second 01 and frame 37, and a minute count of 123 should still show as 23. The BPM 128.9 should show "128" and 96 kbps constant-rate MP3 should show "096". VBR should show "VBR" with the kbps label hidden. A volume offset of 56 on a 112 px bar should store 50, and while muted it should not call SetVolume. Mono and stereo labels should still toggle only when m_contentsIsPlayer is set.